The IMU frame parsers read several fields at positions taken from constants that mean something else: packet and record sizes, the buffer size, and a checksum identifier. Today the values happen to match, so parsing works. But anyone who resizes a buffer or renumbers a record would silently move the status byte, the CRC, accelerometer fields, the temperature-scale lookup and the Rev C logging cycle. The binary and string parsers for Rev A, B and C should state those frame positions directly, with no link to unrelated size constants. Decoded values must stay exactly as they are now.

The binary parser reads the CRC with BitConverter.ToUInt32 at METADATA_PACKET_SIZE in some paths and at RECORD_A_SIZE in others. It reads ui8Status from zFullFrameByteBuffer[METADATA_PACKET_SIZE] in eight places. The Rev C logging view ends its cycle when iFormatCcycle++ exceeds BIT2_CHECKSUM. A doc comment on METADATA_PACKET_SIZE openly defends this: it says the value 32 also serves as the status offset in Rev B and C frames and as the CRC offset in Rev A frames. The string parsers in the other files do the same thing. They pull rAccelY at RECORD_B_SIZE, status at MAX_BUFFER_SIZE and the CRC at RECORD_A_STRING_SIZE. They also truncate the string before the CRC at RECORD_A_STRING_SIZE, and they pick the temperature-units entry with zaMetadataArray[BIT2_CHECKSUM].

The cause is simple. Someone noticed a constant with the right number and reused it. A frame offset and a packet size are different facts, though. If METADATA_PACKET_SIZE ever changes, the status byte and CRC move with it, and no compiler error appears. The same goes for MAX_BUFFER_SIZE, which moves the status field in the B and C string parsers. The reader is also misled: the temperature check seems to depend on a checksum, when it really looks at metadata entry 12, the temperature units page.

I will write the literal positions in place of these constants. I could define a set of named offset constants for each revision's layout. But the neighbouring fields already use literals throughout: gyro and accel at 16, 24, 32 and 48; timestamp at 56; seq at 66; temperature at 60 and 68. Adding names for only the fields that misused constants would leave the layout half-named and half-literal, and naming the whole layout per revision is a bigger job than this fix needs. Literals keep each parser readable as one list of positions. The false doc comment on METADATA_PACKET_SIZE has to go, because the constant will then mean only a packet size. The comment in the temperature code that calls entry 12 "the checksum metadata entry" should instead say it is the temperature units page.

To keep behaviour unchanged, I must confirm that each literal equals the constant's current value. METADATA_PACKET_SIZE is declared as 32. Before I rely on the other values, I still need to check the declarations: RECORD_A_SIZE should be 36, BIT2_CHECKSUM 12, RECORD_B_SIZE 40, MAX_BUFFER_SIZE 64 and RECORD_A_STRING_SIZE 72. The Rev C cycle needs care. Its comment says it steps through 10, 11, 12, 13, so the comparison must stay a strict "greater than 12" with the post-increment kept. The Rev B CRC check truncates the string before the CRC at the same position it then reads the CRC from, so both must use 72 together.

Other parts of the project may still use these constants as offsets. I should search every use of METADATA_PACKET_SIZE, RECORD_A_SIZE, RECORD_B_SIZE, MAX_BUFFER_SIZE, RECORD_A_STRING_SIZE and BIT2_CHECKSUM. Any use that indexes into a frame or a metadata array needs the same treatment. Uses that really mean sizes stay as they are.

A test should feed a fixed Rev A, Rev B and Rev C frame, in both binary and hex-string form, through the parsers. It should assert the decoded status, CRC, accelerometer Y, temperature with and without "100" in entry 12, and the checksum comparison. Those results must match the current output exactly. It would also help to check that the logging cycle still produces the 10 to 13 sequence.